The poster-menu script's mouse-wall checks name their locals `ray1` and `hit1`, as if there were a second ray. This makes the raycast helpers harder to read. Similar vague names (`x`, `o`, `one`/`two`/`three`, `son`) run through other scripts. The code should use plain, meaningful local names so the next person can follow it quickly. Behaviour must stay exactly the same.

In MenuPosterCreator, `MousePositionOnMouseWallX` and `MousePositionOnMouseWallY` each build a ray from the main camera through `Input.mousePosition`. Each raycasts it and sets `okay` when the hit point lies in a band: x strictly between 20 and 26 for the first, y strictly between 0 and 2.8f for the second. The locals are `ray1` and `hit1`, and the suffix hints at a `ray2` that never exists in either method. Renaming them to `ray` and `hit` removes that false hint. Both are method-scoped, so they can't clash across the two methods. I'd leave the nested ifs and the band bounds as they are rather than fold them into a helper. The aim is naming only, and merging the checks could easily shift a strict comparison by accident.

The same pass renames vague names in other scripts, such as `x` to `angle` or `step` and `o` to `person`. Those are private fields or locals, so they shouldn't touch serialized data, but it's worth checking the scenes. No test should be needed beyond confirming that the project compiles and that hovering the wall still toggles the poster behaviour as before.